The contract emailing code is cluttered with conversions and leftovers that do nothing. Values from the typed filter dataset that already have the right type are passed through Convert calls again. Strings are turned into strings a second time. Fixed filter texts are wrapped in string.Format with no arguments. Some locals are assigned but never read. This noise makes it harder to see what the emailing loop actually decides. I want these redundancies gone. Skipping, buffering and sending behaviour must not change, and the log messages must keep their text.

The per-contract loop reads SECID, SECEndDate, NMBD, EmailAuto and CurrentUser from Program.FilterDataSet.Contracts[i], and SendEmailBuffer and EmailFrequency from Preferences[0]. Each one is wrapped in Convert.ToInt32, Convert.ToDateTime or Convert.ToBoolean, or has ToString called on it. The scalar lookup near the top does Convert.ToString(rd.GetValue(0).ToString()), which converts a string into a string. Both the per-meter filter and the no-email logging pass fixed text such as "Email IS Not Null" and "Email IS Null" through string.Format with nothing to substitute.

These are typed dataset columns, so the properties probably already return int, DateTime, bool and string. I plan to assign them directly and let the compiler check that. If any column is declared with another type, the build will fail at that line, which is better than a silent runtime conversion. Convert.ToBoolean(x) == false becomes !x. That is equivalent for a bool. The null check on CurrentUser stays, and I only drop the ToString inside it. The buffer log message formats SendEmailBuffer directly, and an int formatted by string.Format gives the same text as ToString, so the line reads the same.

One alternative is to keep Convert as a guard against bad data. I don't think that works here. On a typed row the property getter probably throws on DBNull before Convert ever sees the value, so the wrappers add nothing. Handling nulls properly would mean checking the row's null-test method, which is a separate change. I want this pass to be purely cosmetic, so I am not adding new null handling.

In the HTML row builder, lCurSEID and iSEID are set from Field<int>("SEID") and never read afterwards, so I remove both the declarations and the assignments. There is one subtle point. Field<int> on a DBNull SEID throws, so today a row with a null SEID would abort the builder, and after the change it would not. I expect SEID is always filled, but I should confirm that against the query that fills Details. If it is sometimes null, removing these reads quietly changes error behaviour, and I should know that before I rely on it. The Email, UnitID and other field reads stay as they are.

Related leftovers elsewhere get the same treatment. The startup argument parse calls ToString on an element of a string[] from Split, and I drop that call. The date must still parse, or startup throws as before. In the CC handling, a List<EmailAddress> named ccs is created and probably never used. I should confirm nothing below adds to it or reads it before removing it. The remaining Convert.ToString, ToString and string.Format calls in this file should get a quick look too, in case they are just as empty.

Testing should show that nothing changes. An automated run and an index run over the same contracts should each produce the same emails and the same counters as before, such as iTotalSECNotAuto, and byte-for-byte the same log text. That includes the buffer-days message and the "No email address for this meter" lines. The cases worth covering are a contract with EmailAuto off, one whose end date plus buffer has passed, a null CurrentUser, detail rows with and without an address, and a startup argument containing '|'.